The map editing code that draws the white circular drag handles for shape vertices, midpoints and the selection marker stores each new ellipse in a local variable called `t2`. The name says nothing, and it is reused the same way in several methods, so the code is harder to read and review than it should be. Please give these locals a name that says what they are. Nothing visible may change: handle names, tags, sizes, positions, colours and mouse behaviour must stay exactly as they are today.

The map control builds its editing handles in several places. When corners are shown, each vertex whose `IsDefined` flag is false gets a 12 by 12 white ellipse named "Ellipse" plus its index, tagged with that index, stroked with `baseColor`, and wired to the `Ellipse2_*` mouse handlers. A circle gets one rim handle named "Ellipse0" with only a left-button handler. The insert path builds one more vertex handle at a given left and top and then calls `AddMiddlePoints`. `AddMiddlePoints` builds 10 by 10 midpoint handles named "Middle_i_i+1". The selection code builds a "Select" handle tagged either "Region" or "Radial". Every one of these methods keeps the new shape in a local called `t2`.

The problem is only readability. `t2` gives no hint of what the object is, and it appears across a lot of code that already has subtle index conventions. The comments describe several of them: the tag counts points with `IsDefined` set, vertex 0 compares with itself, and `Root_MouseMove` reads the third part of a midpoint name as the insert position. An opaque local name makes that harder to follow. I want to rename the local to `handle` in each of these blocks, because each one creates a drag handle on the canvas. I am making no other change.

I am limiting this to the locals on purpose. The event handlers `Ellipse2_MouseLeftButtonDown`, `Ellipse2_MouseRightButtonDown`, `Ellipse2_MouseEnter`, `Ellipse2_MouseLeave`, `Ellipse2_MouseEnter2`, `Ellipse2_MouseLeave2` and `EllipseSelect_MouseLeftButtonDown` have equally unhelpful names. Renaming them would touch their definitions and any other subscriptions, which widens the change. The string values "Ellipse", "Middle" and "Select" must also stay exactly as they are. Other code probably finds handles by those names, such as the `Ellipses[i].Name.Contains("Ellipse")` check and the midpoint-name parsing in `Root_MouseMove`. Changing a string there would change behaviour, not just readability. The odd index handling described in the comments also stays as it is, since it is outside this cleanup.

The main risk with a local rename in C# is a name collision. If a method already has a local, parameter or lambda variable called `handle` in an enclosing or overlapping scope, the compiler rejects it. If the class has a field or property called `handle`, the local would silently shadow it inside that block. I still need to check each containing method and the class members for an existing `handle` before settling on it. The two selection blocks sit in separate if and else branches, and the corner block declares its local inside a per-point conditional. Each declaration is therefore scoped to its own block and they cannot clash with each other. I also need every use inside each block renamed, including the `Canvas.SetTop` and `Canvas.SetLeft` calls, the event subscriptions, `root.Children.Add` and the final `Visibility` assignment. A missed one would either fail to compile or point at the wrong object.

Nothing else in the project should need to change, because the variable never leaves its method. The ellipse is added to `root.Children` and found later through its `Name` and `Tag`, not through the local. The one thing still worth confirming is that no reflection or XAML lookup depends on a local name. That would be unusual, but it is cheap to check.

A test cannot observe a local rename, so what it should pin down is that the produced canvas is unchanged. After showing corners on a polygon, the root should hold the same count of ellipses, with the same `Name` and `Tag` values and the same canvas left and top offsets, including the extra 5-pixel shift on vertex 0. The midpoint handles should still be named "Middle_i_i+1" at the averaged positions. The selection handle should still carry the tag "Region" or "Radial". The handles should respond to the same mouse events as before.